Equation-log entries across the IS800 and EN1993 connection-design equations tag their priority with an inconsistent mix of levels such as B, More and Important. That makes the report hard to filter and sort in a predictable way. I want every equation to use one clear, graded set of priority names, and the reported level of each equation should stay where it sits today.

Each equation's Log method calls AddEquationToLog twice: once in the branch where MustApplyTimesFactor is true, and once in the plain branch. Both calls end with a source reference such as "SCI P398 p.53" and an EQuationPriority value. In this file both calls pass EQuationPriority.B. Elsewhere the same enum is used as More and Important. These names don't form a readable scale, so anyone reading or filtering the log can't tell how the levels compare. I'm moving to a graded vocabulary. This file's B becomes Medium. Files using More also become Medium, and Important becomes High.

I'm renaming rather than adding aliases beside the old members, because leaving B, More and Important alive would keep the confusion. It's simple here: both branches of this method change together so they stay consistent. The enum definition needs updating too. I still need to check whether anything else maps or sorts on these members, such as report filters or serialized values, because those would need the same rename. A test should confirm that both the times-factor and the plain path log this equation at Medium, and that any level-based filtering still includes or excludes it as it did before.